If the USB device disconnects while a firmware update is waiting for the device to acknowledge, the update state machine keeps waiting forever. It sits on a missing ack or nak. It should instead drop into the error state so the user sees the failure and can recover.

The update loop in FWBinaryManager moves through states. In UpdateState.waitingForAck it advances to sendBinary when getAckState() is true, and goes to gotErrors when getNakState() is true. A later waiting step works the same way: on ack it either continues or shows the success message box and sets finishedFWUpdate, and on nak it goes to gotErrors. Neither step checks whether the link is still up. If the cable is pulled or the FTDI adapter drops, no ack or nak ever arrives, and the state never changes.

The smallest fix is to treat a lost connection like a nak in both waiting branches. I do that by adding !USB_FTDI.instance.isConnected() to the else-if, so the existing gotErrors handling runs. That handling is probably the right recovery path already, but it still needs a look. The ack check comes first, so an ack that has already arrived still wins. I could add a timeout instead, but the disconnect check is direct and needs no extra state. A test should simulate a disconnect during each waiting state and assert that the state becomes gotErrors rather than staying put.